The guild tests build their scenarios by writing into the fake server's state directly: they make the player a member at a chosen rank, insert wars, and fake past attacks. Those states may not be reachable through the game, so a test can pass while the real flow is broken. The tests should instead reach each scenario the way a player does, through the inbox, the board, guild search and war screens, with the seed holding whatever history they need. They should still cover membership, the board, unit requests, the member list's counts, war acceptance, the attack, the event log and war history.

Right now `InIronWolves` takes a lock on the server state, adds the player to guild 1's members with a rank, and sets `guild_id`, `grank` and `guildEnter`. Only after that does it open the guild screen so the poll picks the change up. `AtWar` goes further. It builds a `Server.War` with Iron Wolves on side a, makes up `WarGame`s for Corvin's finished attacks, and adds to `stars_b`. J62 then edits that war into an ended loss. None of this passes through a request the client makes. So these tests check how the client renders states the server was never asked to create, and say nothing about whether a player can get into them.

The seed now lets me get these states honestly. The returning player's inbox has Aldric's "Rejoin us as sub-leader!" letter for the Iron Wolves. Accepting it sets `guild_id` to 1 and `grank` to 3, as the inbox test in the multiplayer tests now checks. So `SubLeader` goes to the guild screen, opens the history dialog, shows the inbox, accepts, and closes it. It then asserts guild 1 and rank 3. Every earlier call with ranks 1, 2 or 3 but one becomes this one path. A sub-leader is an officer, so the join request, the war challenge and the start-war screen should all stay reachable. In J44 the rank label changes from "Elder" to "Sub-leader", and `gedit` is now expected to be visible.

The test that needs a plain member can't use the letter. It joins the way a stranger would: guild screen, join dialog, search for "iron", pick the row, Join. Then it checks that starting a war is refused with "Only the guild leader can start a guild war." For wars, `AtWar` accepts the Silver Dawn's challenge on the board and closes it. The war it gets back is the challenger's, with the Silver Dawn on side a, and there are no earlier attacks. So J58 expects 0 stars for both sides. J61 expects the attack to open `WarStageId` `guild_war_id * 1000 + 101` instead of 201.

Seeded history adds edge cases. The seed probably also holds a war that ended three days ago. So in J57, `wars.Single()` becomes the single war with status 1, and the client-side check looks for that war id with status 1. The decline test can no longer expect an empty list, only that no war below status 2 is left. J62 now reads that ended war through "UIScreenGuildWar History". The running war must not be listed. The test expects Iron Wolves against Silver Dawn, stars 4 and 2, "Win", and a date starting "72:0". Because the history is no longer staged, J63 can't rely on Corvin's fake attacks. I fold it into J61. After the real attack, the event log must list "Veteran". Its "ago" time, parsed as a TimeSpan, must fall within five seconds below the real age measured from `game.at` to `Server.GameServer.Now`, which pins down how the age is computed. A short wait before opening the log lets the age grow measurably.

The J45 member-list counts belong with J56, since sending a unit to Brina's request is what changes them. After the send, I close the board and open `GuildInfo`. A helper looks up a `shadowText` named "name" under a `gldmember_list_base` row and reads its `sentV` or `getV` sibling. Veteran should show 1 sent and 0 got. Brina should show 1 and 1, counting the unit Aldric holds from her, which I expect the seed to provide. Aldric should show 0 and 1.

Other code moves with this. The seed's inbox letter changes from Corvin's Silver Dawn invite to Aldric's, so the multiplayer inbox tests and the replay-posting test, whose post now carries guild 1, need updating. The server also has to handle rank-carrying invitations and seeded war history, and that still needs checking.